The CRM desktop entry class no longer lines up with the shared helper classes it depends on. It still calls the workspace authorization service, the module access service, the form placement helper and the sales workspace data service by their older Sila-prefixed names. The rest of the project now uses the Velrato-prefixed names for these helpers. The class needs to reference the current names so the project builds, and CRM should keep working exactly as before. That covers who may open it, license and permission checks, amount visibility, document lookups and window placement.

Today this class reaches into four shared helpers by Sila-prefixed names. It uses the workspace authorization service for the current user number and the amount-viewing right, and the module access service for the license permission lookup. It uses the form placement helper to centre the Deals and Cases forms on their owner, and the sales workspace data service for the related-invoice access filter added to the TblFatora queries. Other code in the project already calls these helpers by Velrato-prefixed names. The production receipt service calls VelratoWorkspaceAuthorizationService.RoleGroupNumbersSql, and the my-work data service calls VelratoSalesWorkspaceDataService.BuildScopedDocumentFilter. So this class is probably the one left pointing at names that no longer exist, and it will not compile until it follows.

The fix is purely a change of reference names, with no change to logic. Every call keeps its arguments and its place in the surrounding conditions. That includes the CurrentUserNumber comparisons against 0, the ">= 0" gate in Available, and the "user < 0" early return in CanManageSetup. The checks that require both s.GetAccess().CanAmounts and CanCurrentUserViewAmounts stay as they are, and so do the places where the related-invoice filter is appended after "ISNULL(f.Del,0)<>1". I could add local aliases or wrapper shims under the old names to keep this file untouched. That would leave two names for the same service and hide the inconsistency. It is better to point directly at the current names, the way the neighbouring services do.

I need to be careful about what not to touch. SilaCrmService, FrmSilaErrorDetails, FrmCrmDeals, FrmCrmCases and the class's own name SilaCrmDesktop are separate types. Nothing indicates they have moved, so they keep their names. The user-visible Arabic strings, including the owner row "مسؤول سيلا", the team row "إدارة سيلا" and the error messages mentioning سيلا, are product text and stay as they are. The diagnostic context strings passed to ShowFailureWithSeverity, such as "SilaCrmDesktop.OpenDeals", name this class and also stay. The other files in the set rename in both directions, for example VelratoStockMutationSql back to SilaStockMutationSql. That tells me not to apply a blind prefix swap here and to change only the four helper references.

The CreateService closure deserves a close look. It captures the connection string and CurrentUserNumber at creation and compares both again on each call. Both the capture and the comparison must read from the same authorization service, or a stale-session check could misfire. It also passes CanCurrentUserViewAmounts by AddressOf, so the renamed member has to keep a delegate-compatible signature. ReferenceData adds the ID 0 owner row and team row only for user 0, and that must keep reading the same user number as before.

Beyond this class, I should search the project for any remaining uses of the old Sila-prefixed names of these four helpers. If one remains, the build still fails somewhere else. I also need to confirm that PermissionLicenseAllowed, RelatedInvoiceAccessFilter and CenterOnOwner exist on the Velrato types with the same parameters.

As for verification, the essential check is that the project compiles. Beyond that, a test should pin down that behaviour is unchanged. User 0 should still see the ID 0 owner row in OwnerUser and the ID 0 team row in TeamId, and other users should not. Available should still return False for a negative user number. DemandPermission should still throw for a non-zero user when the column is missing, NULL or 0. The service built by CreateService should still throw UnauthorizedAccessException after the user number or the connection string changes.